The test classes each check the order of output lines in their own ad-hoc way. The upgrade tests map each expected string to its first IndexOf and then check that the positions are sorted. The backup test compares two IndexOf results directly. When one of these fails, the message does not say which text was missing or which one came out of order, and the checks themselves are written differently from test to test. Ordered-output checks should be uniform across all test classes and should name the offending text when they fail.

Today the upgrade test takes each expected string, collects the result of r.Output.IndexOf for it, asserts that -1 is not among them, and asserts that the list equals its sorted copy. That check has two weaknesses. The failure message gives no useful detail. And because each search starts from the beginning of the output, a repeated phrase can match an earlier occurrence rather than the one that should follow the previous text. The backup check is weaker still. It only asserts that IndexOf("Backup File:") is less than IndexOf("Execute Script: Prerequisites"). If "Backup File:" were missing, its -1 would be less than any index that was found, so the assertion would pass without the text being there at all.

InstallTests already has a private AssertInOrder. It searches ordinally from just past the previous match and reports the missing or out-of-order text together with the full output. Rather than copy that helper into more classes, I am moving it into the shared Tool module as Friend. Both IndexOf-based checks in this file then become Tool.AssertInOrder calls. The ConsoleTests object-order check is converted the same way: it strips carriage returns and appends a line feed to each expected line so that trimmed-line equality becomes substring matching. While in Tool, I am also pulling out the folder-copy loop that Installed and the failed-install test both repeat.

The upgrade test's text sequence itself stays the same, as do the other assertions around it: the DoesNotContain check for UpgradeRules, the version check and the IsFileBased check. The tests themselves pin this down. If an expected line is dropped or reordered, the failure should now point at that specific text. The backup case can no longer pass when "Backup File:" is absent.